When a swap scroll view with several ranks is dragged back past its first item, negative-index items are placed in the wrong rank. For example, -1 ends up in rank 1 instead of the last rank, so the grid misaligns. Negative indices should fill their ranks consistently with positive ones.

The positioning code in UISwapScrollView already floor-divides negative indices to get the column. It has a comment explaining that -1 should land in column -1, not 0. The rank, though, is computed as Mathf.Abs(i % maxRanks). C# remainder keeps the sign of the dividend, so with maxRanks of 3, -1 gives rank 1 and -2 gives rank 2. They should be 2 and 1. The column is floored but the rank is mirrored, so items in negative columns come out flipped. I'll use a true modulo, (i % maxRanks + maxRanks) % maxRanks, in both the horizontal and vertical branches so rank and column agree. Swapping Abs for a conditional add would also work, but the double-mod form is one expression and also handles zero.

The test should build a vertical list with maxRanks of 3 and drag it downward so negative items appear. It should assert that "-2" exists. Then, for every item, it should check that x equals the true modulo times 100 and y equals minus floor(i/3) times 100. That pins rank and column together for both signs.